In the movements screen, opening an existing supplier order or reception from its list jumps straight to the line entry. The header (supplier, dates and other slip-level data) is bypassed, so it cannot be checked or corrected. New slips already go through their header first, and existing ones should behave the same way: header first, then the lines. The "Mise à jour" buttons on the order and reception tabs also need to work, probably because they do nothing today. They should open the selected slip's lines so it can be closed out, then refresh the list afterwards.

Today the order and reception browses set `TypeFormSaisie` to `Mouvements.LignesCommande` and `Mouvements.LignesReception`. A modification from the list therefore instantiates the lines form directly. Creation already works differently. `EventCreation` cancels the default and calls `SaisieEntete` with `EnteteCommande` or `EnteteReception`, and that header form opens the line entry after it saves. Creating and modifying follow two different paths. On the modify path the header is never shown, which is the gap I need to close.

The simplest fix reuses the browse's own mechanism. I point `TypeFormSaisie` at the header forms and hand them their context through `EventModification`. I don't want to cancel modification and route it through a custom method the way creation does, because the browse already knows how to open the selected record in a form. The header form only needs the same things `SaisieEntete` probably supplies: the movement type, `CollectionChoisie`, this control as the one to refresh, and the browse's `CurrentFilter`. The third slot stays null. I still need to check in `RecordEnteteControl.SetBrowseContext` that it expects exactly this order: type, collection, null, owner, filter. I also need to confirm it opens the lines after an existing header is saved. The header form's `WritingData` now invokes the line-detail opening immediately rather than deferring it, because the save closes the header window right after writing. That has to hold for modification as well as creation.

Once the list opens the header, there has to be another way to go straight to the lines to close out a slip. That is what the "Mise à jour" buttons `vBMajCde` and `vBMajRec` are for. I wire them to a `MiseAJour` method that takes the browse and the movement type. It returns early unless `SelectValide()` is true, reads the slip number from `ChampDeReference`, and loads the header inside `SGBDM.Action` with `DatasCdeRec.LoadEntete`, passing `_ModifFull`. The form is opened only in the completion callback, on the UI side. There I set `toUpdate` to this control and open `LignesCommande` (which also takes the number as a string) or `LignesReception`, and hook `ApresParentReactive` to regenerate the list, mirroring what `_MajTra_Click` does for transfers.

One detail needs a look. The browse contexts use `TypeRealMvt.Commande`, but `MiseAJour` tests the type against `TypeRealMvt.Cde` to choose between the two lines forms. The order button therefore passes `Cde`, and the same value goes to `LoadEntete`. I should check how `Cde` and `Commande` relate in that enum and whether `LoadEntete` accepts `Cde` here. Separately, `no` comes from `Convert.ToInt64` on the reference field, so an empty selection must be caught by `SelectValide` before that conversion runs.

Other files move alongside this. The slip printouts now read a separate amount column, because `l.pa` on order and reception lines holds the line total; the unit price is derived from it with `sdiv`. Printing with no slip selected now shows the message as well as logging it. These changes don't affect this control's wiring, but they are part of the same workflow of updating and then printing slips.

A test should pin down several things. Double-clicking or modifying an existing order or reception opens the header form, not the lines, and saving it opens that slip's lines. "Mise à jour" with nothing selected does nothing. With a slip selected, it opens the correct lines form for that type and slip number. Closing that window refreshes the matching list. The filter in effect when the header is opened is the one handed to it.